When invoices are exported to Excel, the XML and PDF links in the spreadsheet point to the wrong files. Each link should lead to year\RFC\month\folio fiscal with the .xml or .pdf extension. Instead the export takes the year, month, folder and file names from the wrong grid columns, so the links are broken. The test that exports invoices only checks the file extension, so it misses this. The form tests and the CFDI tests also interfere with each other's configuration under Mono, and that needs to stop.

The export loop in db_facturas_SAT reads the date text from cell 1, the folder from cell 4, and the two file names from cells 14 and 15. The grid's columns have since moved, so those positions now hold other data. The fix is to use cell 3 for the date, 6 for the RFC folder, and 16 and 17 for the files. The current test would still pass with the wrong cells, because it only checks that the Q and R hyperlinks end in ".xml" and ".pdf". I'll loop over the Q and R columns instead. For each link, I'll normalise slashes to backslashes, then assert that the path contains "\R1" & u & "\" as the RFC folder and ends with "\" & folios(0) plus the right extension. That pins down the folder and the file name, not just the extension.

The configuration problem is separate. Under Mono, outside the default AppDomain, HttpUtility in CFDIReader.ObtenerXMLValido puts in a web configuration system that has no connection strings. FacturasSATTests handles this by saving the configSystem field in a field initializer and restoring it in Dispose. That only works if the saved value is the good one. If CfdiTests, which can also reach that code, ran earlier and left the web system in place, the saved value is already the broken one.

So I'll move the handling into a shared helper in the Muestra module. It does nothing if the field is missing or already holds a ClientConfigurationSystem. Otherwise it installs a new ClientConfigurationSystem through its non-public constructor. FacturasSATTests will call it both in its constructor and in Dispose. CfdiTests will implement IDisposable and call it in Dispose, so neither class depends on the order the tests run in.